The framework's threading, timer, task and deferred-event services cannot be picked up by the container. An app that wants them has to register each one by hand. These services should be discoverable as singletons under their interfaces, so that building a container from the framework's types is enough to resolve them. A test should prove that the wiring actually works end to end.

Right now classes like MainThreadDispatcher, DeferredEventsFactory, TaskFactory, TaskSchedulersProvider and the timer factories carry no container metadata. Building a container from the framework assembly yields nothing useful. I'm marking each one with Export(InstanceKind.Singleton, typeof(its interface)) rather than adding a hand-written registration module, so the registration sits next to the implementation and can't drift. Singleton is the right kind: the main-thread dispatcher must be one shared instance, and the factories depending on it should share it too. DeferredEventsFactory depends on IMainThreadDispatcher, and the timer factories probably chain to ISystemTimersFactory or ITimerSessionFactory. Every link in that graph therefore needs an export, or resolution fails.

The test scans the assembly of MainThreadDispatcher for types with ExportAttribute and feeds them to ExportedTypesRegistrations. It resolves IMainThreadDispatcher and IDeferredEventsFactory and creates a deferred event with a 30 ms interval and argument 10. It then fires RaiseIfNeeded five times in a row. The test pins down two things: the handler runs where CheckAccess is true, and after a settle delay the burst is coalesced into exactly one Raised.